The engine's source files still import namespaces that are no longer used, such as XNA GamerServices/Storage/Net, Farseer physics, and various GameEngine sub-namespaces. The clutter hides real dependencies and may break builds where those assemblies or namespaces no longer exist. Strip the dead imports.

This special-effects file imports Microsoft.Xna.Framework.GamerServices plus GameEngine.Mapping, Tiles, Entities.People, Entities.Projectiles, Sprites, Enums and DynamicBackgrounds. Probably nothing in the class body uses them; the file seems to need only the core XNA namespaces and GameEngine.Entities. GamerServices in particular is an XNA-only assembly. Keeping it around probably ties the project to a reference it no longer needs, and other files carry the same dead Storage, Net and Farseer imports. So I'm pruning every file in one sweep rather than piecemeal.

The risk is removing a namespace that still supplies an extension method or a type that resolves quietly. I'll check each removal against a compile, keep only what the code references, and leave the code itself untouched. The blank lines left where the groups were don't matter. A separate test of AnimationHelper, reading frames from XML and advancing after each frame's duration, guards against the cleanup changing behaviour.